The database connection dialog opens SQL Server connections to list databases, test a connection, or save settings, and never closes them. Each change of database selection leaves one more connection open. Connections should be released after each check so repeated use does not pile up open sessions on the server.

In this form, several handlers open a SqlConnection only to prove the credentials work, then carry on without closing it. These handlers fill cbDatabases through manager1.GetSqlServerDatabasList, validate before manager.Write saves the connection, and run the try block that checks a selection. The selection check also builds a fresh SqlConnection with no using block. So every check leaves a live connection out of the pool, and re-selecting a database adds another TCP session. The fix is to close each connection as soon as it has been used. Where the object is created locally in the check, I wrap it in a using block. Where the connection (_connection, databaseCon, con) is held elsewhere and used later, an explicit Close() after its last use is enough, so the object itself can stay. Closing also returns the connection to the pool.

The config readers are related. They leave their streams open when deserialization throws, so they should close the stream in a finally block. The dialogs that are shown and then closed also need Dispose. For the test, I cycle the selection between "master" and the target database three times. Then I count established client sockets to the test server and check that the count grows by no more than 2.